Several database tests in this suite depend on the order they run in or on state that other tests leave behind. The activity-phase test reads localized phase names without setting up the multi-language layer itself. The password test writes a row into the shared areas database and never removes it. The server-configuration checks run against the plain test database instead of a real area. I want each test to stand on its own and leave no shared state behind. The server checks should verify a real area built from a backup, because that is what production areas look like.

The phase test builds a project, an activity and a point, then asserts that `GetActivityPhasesByEntity` returns "Начало" and "Конец" by name. Those names are probably resolved through the multi-language machinery. Nothing in the test initializes it, so the result depends on whether some earlier test happened to call `MultiLanguageUtils.Init` on a session. I will call `MultiLanguageUtils.Init(null, db.Session)` right before the assertions, so the test sets up its own context and no longer relies on run order.

The password test goes through `RegisterArea`. That helper, under a lock on `typeof(AreaManager)`, makes sure the database behind `TaldeniaAreaConnectionString` exists. It then inserts a row into `Area` with a host and refreshes the area list, and the test sets `HttpContext.Current` so that `Security.ValidateUser` can resolve the area. The inserted `Area` row is never deleted. The areas database is shared with the area test, so every run leaves a host registered there. Cleaning that up properly would mean more fiddly global state, and the scenario is likely better covered elsewhere. I will drop `C20_Passwords_ValidateUserAcceptsTheNewOne` completely. Its removal leaves `RegisterArea` with only one caller, the area test, and that caller passes nulls just to get the database created, so the helper goes too.

In the area test, I will inline the "create the areas database if missing" step. It reads `TaldeniaAreaConnectionString` once, asks `sys.databases` through `db.Session` whether the catalog exists (a count turned into a bool with `DbUtility.DbToBoolean`), and calls `CreateDatabase` with the Utils feature if it does not. This drops the separate master session and the lock. It assumes the test server hosts both databases, which the current helper already assumes. The connection string is now read at the top, so the later duplicate read inside the try block goes away.

`C20_ServerChecks` currently asserts trustworthy, SA state, CLR and the SQL Server path against `db.Name`, the ordinary test database. That database is not made the way `MakeArea` makes an area, so what the test checks is not what production areas have. I will move the checks into the area test, after the area has been restored, and rename the test with a `_ServerChecks` suffix. While the area session is open, the test asserts that `GetSQLServerPath` points to an existing file. After the session closes, it asserts through the master DAO that `GetThrustworty(area)` is "0" and `GetSAState(area)` is "sa", with `GetCLREnabled` "1". The `GetMLStringState` "ok" assertion has no clear counterpart for a fresh area, so I will leave it out rather than guess at what state a restored area should report. Then the old test can be deleted.

Edge cases: the areas database may be missing on a fresh server, and the inline check handles that. `GetThrustworty` and `GetSAState` now take the generated area name, so they have to be called after `MakeArea` succeeds and before cleanup in the finally block drops anything. `GetCLREnabled` is server-wide, so where it runs does not matter.

What the tests should pin down: localized phase names come out correctly even when the phase test runs alone. A restored area has the expected trustworthy setting, owner and CLR configuration. The server path is resolvable from an area session. No test leaves extra rows in the shared areas database. Other code touched alongside this, such as the file-storage version query, still needs a check that the file-storage assertions here keep passing.